Two gaps in the picture box. First, any file in the pictures folder that is not an image, such as a text note, still appears in the list, as it should. But selecting it, or opening it full screen, fails with an unhandled error instead of a clear message. The user should see "불러오기에 실패하였습니다.", the preview should be left empty, and the full-screen window should not stay open. Second, loading a saved archive only restores top-level pictures. Pictures that were in subfolders are lost, so they need to be restored to their original subfolders too.

Today, selecting an item in the list ends in Image.FromFile on that path. The full-screen form also calls Image.FromFile(MainForm.ImageFormPath) in ImageForm_Load with no guard. For a file that is not an image, Image.FromFile throws OutOfMemoryException, and nothing catches it. On the archive side, the load handler extracts the zip into a temp folder and copies only Directory.GetFiles(temp) with overwrite. Anything under a subfolder of the archive is never copied back into the collection, even though save zips the whole PictureBase, subfolders included.

I don't want to filter the list by extension, because the list is meant to show every file, and the test should keep expecting notes.txt among the names. Decoding is the real check, so I'll catch OutOfMemoryException where the image is loaded and show the failure message. In the main form, the preview has to end up empty after a failed selection, not still holding the previous picture. That matters in the test, because a.png is shown just before. In ImageForm, after the message I close the form so no blank window lingers. For the archive, I'll enumerate with SearchOption.AllDirectories and build each target from the path relative to temp. I'll create the target directory before copying, since the subfolder may no longer exist in PictureBase.

Other fixes are going into the main form at the same time. The add handler now reads PathTextBox.Text. The duplicate message is limited to IOExceptions where the target file actually exists. The finally block that Base64-encoded the save path even after both zip attempts failed becomes a plain statement after the zip succeeds. These are not exercised by the test changes I'm planning here.

The tests should pin down the following. In the listing test, notes.txt is listed and selecting it yields exactly the one failure message and a null Image. In the full-screen test, after refreshing with GetFileList, selecting notes.txt and clicking FullScreenBox add two failure messages, one from the selection and one from ImageForm. The window count must stay at one, so the failed form is not counted as an extra open window. I'll check that last point against how the dialog harness tracks windows. In the archive-overwrite test, I add sub/c.png before saving and delete it afterwards. Answering "Yes" should then bring it back, and the archive text must stay unchanged.